The camera pivot rotation routine copies its pivot position into a throwaway local named `v` before using it. The alias adds nothing and hides the fact that a world position is being assigned. It should be removed so the code reads directly, with behaviour unchanged.

The routine saves the camera's parent in `ptBackup` and resets the reused helper with `TransformOps.ConvertToUnityTransform`. It then parents the helper under `ptBackup` and sets its world `position` to `v`, which is only a copy of `vecPivotPosWorld`. `Vector3` is a value type and `v` is never changed, so the copy has no purpose. It also breaks the link the nearby comment draws between the world pivot and the world-space assignment. I'll assign `vecPivotPosWorld` directly and delete the local. The same kind of cleanup is going into sibling controls: the drag delta alias, the IK solver lookup and the max-tries calculation.

Behaviour cannot change, because the value written to the helper's `position` is identical. The parenting and the reset order stay as they are. Existing rotation tests, if there are any, should still pass. A useful check is that rotating about a pivot while the camera has a non-identity parent returns the camera to its original parent, at the expected position.